On the administrator form, the employees grid does not reliably save changes. Ticking or clearing the "fired" checkbox, or setting a cell's value, does not always reach the database. Both the employees grid and the works grid also show an empty new-row line at the bottom, which invites input that the form cannot handle. Changes should be stored as soon as they are made, and no blank row should appear.

Right now MembersList wires OnCurrentCellDirtyStateChanged to CurrentCellDirtyStateChanged. That event fires when a cell becomes dirty, before the new value is committed. The save logic therefore probably reads the old value, or never runs at all when a value is set through code rather than by typing. The checkbox column suffers most, because its edits stay "dirty" until focus leaves the cell. I want to subscribe the same handler to CellValueChanged, which fires after the value is actually in the cell. That event uses a DataGridViewCellEventHandler, so the handler's signature has to change to take DataGridViewCellEventArgs. Its body also needs checking: it should probably use e.RowIndex and e.ColumnIndex, skip header indexes such as -1, and stop any manual CommitEdit call from re-entering. I'm keeping the handler's name to limit churn, even though it is now misleading. CellEndEdit stays wired to MembersList_CellEndEdit. I need to make sure that edits to text cells don't get saved twice or raise duplicate messages, now that CellValueChanged also fires for them.

Setting AllowUserToAddRows to false on MembersList and WorksList removes the placeholder row. That row has no bound item, and it would trip handlers that expect a MemberViewModel or WorkModel. Tests should do the following. Setting BadMember to true and then false persists each time with no message boxes. Editing the phone and role cells stores the new values. An unknown role gives exactly one error and leaves the stored role as it was.